The capital gains annexure form, FrmAnxCg, needs attention on two counts. First, it is tied to the shared list-item helper through a namespace-qualified name, `Common.ListControlItem`, and the helper probably no longer lives there, so the form is likely to stop compiling along with the rest of the Forms project. Second, its log output is filed under the salary annexure form's name. That makes capital gains problems hard to find in the logs.

The form should build against the helper's current location. Its combos and note selector should behave as before, and its log entries should carry the form's own name.

The form creates its static logger with `LogManager.GetLogger(typeof(FrmAnxSalary).FullName)`. That is plainly a leftover from another form: every message the capital gains screen writes lands under the salary form's logger name. Anyone filtering the logs for FrmAnxCg sees nothing, and the salary form appears to log things it never did. The fix is to pass `typeof(FrmAnxCg)`. It is a one-word change, but it is part of why I am touching this file.

The larger reason is the list-item helper. Today the form reaches `ListControlItem` through the `Common.` prefix in several places. It uses it in the static `AssignListToDgvcCombo` and `AssignListToListControl` calls that fill the module, listed, paid and speed grid combos and `cmbAnxNoteModule`. It uses it when building the three-entry list (Short Term, Long Term, Exempt Income) that becomes the note combo's `DataSource`. It uses it again in the save path, which casts `cmbAnxNoteModule.DataSource` back to a list of that type.

The sibling forms being updated alongside this one all gain a `using cyraVel.Forms0708;`. `NewPrmCtrl` and its event handler type are now qualified as `cyraVel.Forms0708`. So the helper has probably moved into that namespace as well, and `Common.ListControlItem` will no longer resolve. I still need to confirm where the type actually ends up.

I could write `cyraVel.Forms0708.ListControlItem` in full everywhere, the way the designer code does for `NewPrmCtrl`. For hand-written code, though, that is noisy. The other forms take the route of a using directive plus the bare type name. I will follow them, so that FrmAnxCg reads like its neighbours and survives any later rename of the namespace with a single line change.

One risk comes with this approach. `cyraVel.Common` stays imported, so if it still declares a `ListControlItem` of its own, the bare name becomes ambiguous. I need to check that only one definition remains.

The cast in the save path also has to name exactly the same type that the load path constructs. If the two ever disagree, the build still succeeds but the cast fails at runtime. That is why I change both places together.

The note combo binds with `DisplayMember = "ListDisplay"`, and that only works if the relocated type still exposes that property name. `Library.UtilsMain` stays qualified and is unaffected. Nothing else in this file should need to change.

Elsewhere, the FBT form switches to calling `ListControlItem.AssignListToListControl` statically instead of as an extension call on the combo. The service tax form switches to positional arguments for `SetButtonProperties`. `HasDate` in Common becomes an extension on string. I only need to make sure this form does not depend on any of those shapes. From what it calls, it does not.

For verification, the project must build with no ambiguous-reference errors. At runtime, the logger's name should be FrmAnxCg's full type name rather than FrmAnxSalary's. Opening the form should populate every grid combo and show the three note modules in `cmbAnxNoteModule`, with their display text. Saving with a note still being typed should complete without an invalid cast and should keep the text pushed through by `WriteValue`.